In the comment-prompt method of PlatformShop, the local holding the "Write Now (500 coins)" button label is named strAdplush. The name says nothing about what the string is for. It should be named for its role as the confirm-button text, next to strTips and strCancel, so the prompt code reads plainly.

The method builds three localized strings from GameSaveTool's _isChinese flag. These are the tip text, the accept label ("现在去评论（500金币）" / "Write Now (500 coins)") and the cancel label. It then logs them with Debug.Log. The accept label sits in strAdplush, a name whose meaning is unclear. Next to strCancel it reads as if it belongs to some ad feature rather than the review prompt's confirm button. I'm renaming it to strConfirm so the pair reads as confirm and cancel. This matches the other renames going in alongside it, such as targetAngels to targetAngles, _followDataList to fileData, and _ to gameSystem or stockTutorial.

The variable is local. The only other use is the Debug.Log concatenation, which I update in the same spot. The string contents, their order in the log line, and the tab separators all stay identical, so behaviour is unchanged. No test needs to change. It's enough that the project compiles and the logged message still comes out exactly as before.